The operation service code stops building once the project references two assemblies that both define the `IxteMex.Api` namespaces. Type names like the order, product and payment types become ambiguous. The service should keep binding to the V10Preview1 API types, so the build succeeds with both references present.

Right now this partial of `OperationServiceInternal` imports `IxteMex.Api.Data.Assortment`, `Orders`, `Organization` and `Payments` with plain usings. It also relies on the enclosing `IxteMex.Api.V10Preview1` namespace to see the API types. With a second assembly contributing the same namespaces, every one of those lookups can match two types. The clean fix is to put the V10Preview1 reference under an extern alias, `IxteMexApiV10Preview1`. Each data namespace import then goes through that alias, so these files keep binding to V10Preview1 instead of renaming types or fully qualifying every use. The namespace declaration only brings in global members, so I also need usings inside it for the aliased `IxteMex.Api` and `IxteMex.Api.V10Preview1`.

`IxteMex.Api.V10Preview1.Data` and `IxteMex.Api.Extensions` stay unaliased, because they probably live in this project. The `IProduct` using alias still points at the unaliased `IxteMex.Api.Data.Assortment.IProduct`, and I still need to check that it resolves as intended. Every other `OperationServiceInternal` partial and the project reference need the same alias treatment. The real test is that the project compiles with both assemblies referenced and nothing resolves ambiguously.